Picking up a score pickup does nothing. The pickup is consumed and the collision check still returns true, but the player's score never changes. Score pickups should add their value to the player's score so that collecting them actually counts toward progress.

Today the pickup collision handler branches on the packet's weaponType. Type 0 calls Player.setHealth, type 1 handles trap ammo, and types 2 and 3 call setWeaponAmmo with the flag true or false. The comment states that any other type is still consumed and still returns true. So a score pickup falls through and is silently eaten. I add another else-if for weaponType 4 that calls Player.setScore with number2AddValue, the same pattern the health branch uses. I also update the comment to list type 4 as score. I keep the existing if/else chain instead of restructuring it into a switch, because that keeps the change small and consistent with the surrounding branches.

setScore probably adds rather than overwrites, like setHealth, but I still need to check that. The HUD score bar currently reads getHealth, so I'm switching it to getScore so the bar reflects score. A test should confirm that touching a type-4 packet raises the score by number2AddValue, leaves health and ammo unchanged, and still returns true.